The factory test lists a "localdb" row whose connection string is a bare instance name rather than a real connection string. It expects the same Microsoft backend as the "sqlserver" and fallback rows. The theory should cover only the distinct backend choices the factory is meant to make, with realistic inputs.

CreateChoosesTheBackendOfTheType is a theory with several rows, each giving a type string, a connection string and the expected backend. "sqlite" maps to DataManagerSQLite, "hfsql" to DataManagerHFSQL, and "sqlserver", "localdb" and "other" all map to DataManagerMicrosoft. Among these, the "localdb" row stands out. Its connection string "mssqllocaldb" is not a usable connection string, and the row asserts nothing the "other" row does not already cover: an unrecognised type lands on DataManagerMicrosoft. It also suggests LocalDB is a supported backend choice of its own, which I probably should not be promising in the tests.

I am dropping that row rather than fixing its connection string. A corrected string would still only test the Microsoft path a third time. The fallback row already pins down what happens to any type outside sqlite, sqlserver and hfsql, and that includes "localdb". I still need to check whether the factory or its configuration handles "localdb" by name anywhere. The remaining rows keep the distinct paths: SQLite, SQL Server, HFSQL, and the fallback.